There is no test confirming that the solar-term and winter-solstice CSV masters bundled under resources/masters are actually loaded. If loading quietly falls back to approximate dates, birthdays near a term boundary get the wrong month pillar and nobody notices. Add coverage showing the real masters load with the expected version, give the real solstice and term times, and change the month pillar compared with the fallback.

CsvSolarTermProvider.LoadOrFallback takes the setsu CSV path and the winter-solstice CSV path. I expect it to fall back to approximate dates if it can't read them. The default CoreSetup.Engine probably runs on that fallback. With that fallback, any packaging or path mistake that drops the masters is invisible. So I'll build the paths from AppContext.BaseDirectory/resources/masters, the same place the app ships them. That way the test also fails if the files aren't copied to output, which probably needs a check in the project file. I'll assert on MasterVersion ("solar_terms_setsu_jst_1900_2100+winter_solstice_jst_1900_2100") so a fallback can't pass, and that FindWinterSolstice(2024) equals 2024-12-21 18:21.

A value check alone doesn't show the data matters. For the behavioural check I'll pick a boundary case. 小寒 2026 starts 1/5 17:23 in the masters, but the fallback puts it at 1/6 12:00. A male born 2026-01-05 with the TAKAO_STANDARD profile and year 2025 should therefore get 己丑 from a new SanmeigakuCalculationEngine(terms) and 戊子 from CoreSetup.Engine. Asserting both pins the contrast.